In the section drawing viewer, line geometries and point marks do not appear on screen: lines come out invisible and point marks render as nothing at all. Both should be visible so users can see the section's lines and points.

The line builder opens a figure at beginPoint that is not filled but closed, then calls LineTo(endPoint) with isStroked set to false. A line has no area, so with neither fill nor stroke nothing is drawn. I only need to stroke that segment; the figure stays unfilled. The point builder makes a single ArcTo whose end is its own start point. WPF treats an arc whose endpoints coincide as degenerate and draws nothing, whatever the large-arc flag says.

I replace that arc with two clockwise half arcs of radius 1. The first goes to point.X + 2.0 and the second comes back to point. The points are one diameter apart, so each arc is exactly a half circle and the large-arc flag can be false. One caveat: the circle passes through the point and is centred one unit to its right, not on the point itself. The comments must say this honestly. The other geometry file has the same two builders and needs the same edit. Tests should check that the point geometry's bounds are about 2 by 2 rather than empty, and that the line figure's segment is stroked.